The helpers that strip or replace obsolete HTML tags hang when a tag with attributes never closes. Given input containing "<font " or "<FONT\r\n" with no later '>', the loop rebuilds the string with the whole text glued back on and never ends, so the call spins and the string keeps growing. An unclosed tag should simply be left as it is. Separately, the filter-prefix scan treats '9' as a prefix character rather than a digit, so filters with a leading 9 are split in the wrong place.

Both tag helpers handle attribute-carrying tags in four passes: lowercase and uppercase, each followed by a space or by "\r\n". Each pass loops while str.IndexOf(tag, i) finds a match. It then cuts from the match position up to and including the next '>', found with str.IndexOf(">", i) + 1. The second helper also inserts with at that point and moves i past it. The comment above the first group already describes the risk: if there is no '>' after the tag, IndexOf returns -1, the +1 turns that into 0, and the tail substring becomes the entire string.

The result is that str becomes its own prefix followed by the whole original string. In the removal helper, the copied text still contains the unclosed tag further along, so the loop keeps finding it while the string grows on every turn. In the replacement helper, i moves forward by with.Length. The duplicated text still contains the unclosed tag further along, so the loop keeps finding it and keeps growing the string. Either way the call never ends on malformed input such as a truncated document.

My fix is to check for the closing '>' right after locating the tag, and leave the loop when there is none. If the first unclosed tag has no '>' after it, no later occurrence of the same tag can have one either, because they all sit further right in the same string. So stopping the whole pass is correct, and skipping ahead would gain nothing. I could store the index in a local to avoid searching twice, but every pass is copy-pasted line for line. Adding the same guard line to all eight loops keeps them identical and easy to compare, so I prefer that. The existing comment needs new wording so it says the pass stops and the rest of the text is left alone. Earlier matches in the same pass are still removed or replaced as before, and the removeNewLine handling after a successful cut does not change.

The second problem is the prefix scan over singleFilter. The condition there reads "< '0' || < '9'", which collapses to "< '9'". So the loop breaks on any character below '9', including digits 0 through 8 and punctuation below '0', but not on '9' itself. A '9' is therefore taken as part of the prefix and lastPrefixChar moves past it. The intent is probably "stop at the first digit". Rewriting the condition as "<= '9'" fixes the '9' case and keeps the break on everything below '0', so for every other character the scan behaves as it does today. I am deliberately keeping the result the same for characters below '0' and changing only '9'. Whether those characters really belong in the break set is a separate question I would need to check against how prefix is used further down.

For edge cases, I will cover a string ending right after "<font " and a tag followed only by "\r\n" with nothing after it. I will also cover a string where one closed tag comes before an unclosed one: the first should be handled and the second left untouched. For the replacement helper, I need to confirm that with is inserted only for closed tags.

Tests should check that each of the four tag spellings, in both helpers, returns promptly on unclosed input and leaves the text unchanged from the unclosed tag onward. They should also confirm that removal and replacement for properly closed tags give the same output as today. For the filter, a test should show that a filter starting with '9' produces an empty prefix, just like one starting with any other digit.